The property grid's editor-handling code uses names that say the wrong thing, which makes it hard to work on. The handler attached to the in-place editor's GotFocus event is called as if it ran when the editor is hidden. The ControlMessageHook field is named like a set of focus flags. The grid's top-row tracking is named as if it were the last visible row. A property that reports a pending commit is called IsInitialized. I want these named for what they actually do, with no change in behaviour, so the show/hide and commit logic can be read and changed safely.

In this file, the clean-up path hides inPlaceControl and detaches a GotFocus handler named OnEditorHidden. It then clears the hooks on editorState, dragHandler and focusFlags. The show path does the reverse: it sets the same three hooks, attaches OnEditorHidden to GotFocus, and unhooks all three again if the feel returns no control. The handler runs when the editor gains focus, not when it is hidden. The focusFlags field holds a ControlMessageHook, and the mouse-hook code elsewhere switches its Enabled on and off around a deferred commit. Both names send a reader the wrong way. So I rename the handler to OnEditorGotFocus and the field to messageHook.

In the focus code, the local textBoxBase is simply the editor's TextBox, so it becomes textBox. When clearing selection marks, item is already a PropertyVisibleDeepEnumerator, so the cast to PropertyEnumerator before comparing with currentEnumerator looks like noise. I want to drop it. Before I do, I need to check whether PropertyEnumerator or the derived type overloads the equality operator. The cast could decide which comparison is used, and dropping it must not change how items are matched against the current row.

I choose renaming over adding comments on top of misleading names, because comments drift and names appear at every use. The same cleanup reaches other parts of the control. lastVisibleEnumerator and deepEnumeratorStage actually track the first visible row and the unit offset within it, as GetTopUnit and SetTopUnit show. They become firstVisibleEnumerator and firstVisibleStage. committingChange is a deferred-commit flag that is set and later cleared before CommitChanges runs, so it becomes commitPending. Its accessor IsInitialized becomes IsCommitPending. CurrentEnumerator2 becomes SelectedEnumerator, the constructor parameter pg1 becomes grid, and the unused EditorHost property goes. The field declarations, the handler's definition and every caller of the internal property must change together, or the build breaks.

Nothing should behave differently, so tests should pin existing behaviour. Showing and hiding the editor repeatedly must leave exactly one GotFocus subscription while it is visible and none after it is hidden. All three hooks must be off after a hide, and off when the feel returns no control. A click that completes a deferred commit is still swallowed, and with KeepFocus an invalid value still re-selects the editor text. Scrolling by units across multi-height rows still lands on the same top row and stage. Committing an edit keeps the selection marks on changed items, and other items are still cleared as before.